The page-generation code for the Belvora report is hard to read. Spacer divs are called "puzzle title" (`divPuzzleTitle`, `divPuzzleTitle2`) even though they only add vertical space. A loop variable named `_` is actually read. Pages are built into a throwaway local just to be returned, and a constant width goes through a needless rounding call. The same kind of misleading or misspelled names appears elsewhere in the plotter. I want these names and forms to say what the code does, so the next person can follow the layout logic. The generated HTML must stay exactly the same.

The Belvora page generators are mostly layout code: each page is a `FactoryPageV2` with a background image, and the fourth and fifth pages interleave plot tables and plots with empty `GenericDiv`s of fixed height. Those divs are named `divPuzzleTitle` and `divPuzzleTitle2`, yet none of them holds a title. They are spacers. On the fourth page the 25px one goes after the last group of plots, and the 0px one goes between groups, each time `i % 3 == 0 && i != 0` starts a new three-column `PlotTable`. On the fifth page a 15px one separates the speech plot, the line plot and the following stacked bar plot. Anyone reading this code is likely to look for a title that isn't there.

I rename them by role. On page four, `divSectionSpacer` is the 25px gap that closes the section before the centered content, and `divRowSpacer` is the 0px gap between rows of three. On page five, `divPlotSpacer` is the 15px gap between stacked plots. I keep the existing `divRowPadding` name on both pages because it already describes its use. The heights and the call sites stay as they are, so the page structure does not change.

The second, third and seventh pages each assign a new `FactoryPageV2` to `page` and return it on the next line. That variable does nothing, so I return the constructor result directly with the same arguments. In `GenerateFifthPage`, `divWidth` is computed as `(int)Math.Ceiling(495f)`. That is exactly 495, and the call only suggests that some fractional value once needed rounding. I write the literal. The `divHeight` expression with `divWeight` really does truncate a product, so I leave it alone.

In `ParseGlobalTimeDistribution`, the counts are split into `tmp` and then iterated with a variable named `_`, which reads like a discard but is passed to `int.Parse`. I iterate `yText.Split(',')` directly and name the element `countText`. The parsing itself stays as it is: `int.Parse` and the cast to double are unchanged, and the comment about decimal values throwing still describes the behavior accurately. Changing how counts are parsed would be a separate decision with its own consequences.

The same pass covers other files where names mislead. `playerNumber` holds a list and becomes `playerNumbers`. `curPlayerAverage` holds a rounded sum and becomes `curPlayerTotal`. `plotlyHelper` becomes `plotlyLines`. The misspelled `backgroungImageContent` is corrected, and `decodedFile` becomes `base64Image`, since it is the encoded form. In the time-distribution collection, `timePassed` is really a bin count, `placeHolder` is the previous bin's value, and the `data2`/`xData2`/`yData2`/`timeMarker2` family refers to the Total file. All of these are local renames, so nothing outside their methods needs to follow. I still need to check that no other partial or derived class of these collections reads the old spacer names, though as locals they probably can't.

Since the goal is identical output, the best check is a comparison: generate a report from a fixed data directory before and after, and require byte-identical HTML. In particular, the fourth page should still put a 0px div after every third plot except the first group's start, and a 25px div after the last group. The fifth page should keep its 15px gaps and its 495px plot width. A unit test on `ParseGlobalTimeDistribution` should also pin down that an integer count line yields the same doubles in order, and that a decimal count still throws as it did before.